When someone types a decimal number into a numeric text box, such as a weight or price, the text jumps back as they type. "2." turns into "2" before the next digit can be entered. Typing should behave as it did under .NET 4.0, so decimals can be entered naturally.

The application constructor registers the code-page encoding provider and hooks DispatcherUnhandledException, but it leaves WPF's text box synchronization at its default. Since .NET 4.5, a TwoWay binding with UpdateSourceTrigger=PropertyChanged writes the text through the converter and then pushes the converted value back into the TextBox. A trailing "." or a leading zero is lost as soon as it is typed. The weight entry that computes totalPrice from weight * goodsSellPrice probably runs into this.

I could add StringFormat, custom converters, or a Delay to each binding. But the complaint is about every numeric box, so the global switch FrameworkCompatibilityPreferences.KeepTextBoxDisplaySynchronizedWithTextProperty = false is the simplest way to restore the 4.0 behaviour. It has to be set before any TextBox is created, and the App constructor is a reasonable place for it. The trade-off is that a box whose source property is changed or normalised by code may now show stale text, so the bindings that rely on that still need a look. A test should type "2.", then "2.5", into a bound numeric box and check that the text stays as typed while the source receives 2 and then 2.5.